The event identifiers passed to EventManager.OnSendEvent are being renamed project-wide so that the name says it holds event codes, not event info. The Player class still sends the experience-gained and revive-effect events by the old name, and it must follow so the project keeps compiling and listeners still fire.

Player raises two events through EventManager.OnSendEvent. One is OnGetEXP, fired after experience is added and a possible LevelUp, with a null payload. The other is ShowVfx, fired on revive with a VfxArgs carrying the position and VFXName.ReviveVFx. Both currently reference the members through EventInfo. The identifiers are moving to EventCode, which better describes a set of event keys than "info" does, so any remaining reference to EventInfo here probably will not compile.

I only swap the qualifier and keep the member names, payloads and call order. Keeping an alias for EventInfo would avoid touching callers but would leave two names for one thing. The rename reaches other senders and listeners too, so I still need to check that registrations use the same EventCode members. Otherwise a sender and its listener could drift apart. A test should check that gaining experience still notifies OnGetEXP listeners and that reviving still shows the ReviveVFx effect at the player's position.